The constraint document keeps its in-memory constraint data and the serialized transfer objects too tightly coupled. Loading and saving should go through a clean conversion between the two, so that reshaping the transfer types does not break loading, saving or the nodes containers.

Today the nodes container's ImportFromDto and ExportToDto upcast the incoming Dto.ConstraintNodesContainer to Dto.Constraint to reach the base handling. After that they copy ObjectId to and from instance.Id and rebuild or emit the node dictionary. On the server side, FileLoad assigns whatever ImportConstraintData returns straight to ConstraintsData, and FileSave hands ConstraintsData straight to the exporter. With the transfer hierarchy now routed through the generic Dto.ConstraintObject<Dto.Constraint>, the base overload I need takes that type, so the cast has to name it. Otherwise the call probably no longer binds to the intended base method.

The server side also changes. A null import still leaves ConstraintsData null and returns false. Otherwise it builds a fresh ConstraintsData and imports the DTO into it. Saving exports with a null-conditional. I keep the behaviour noted in the existing comments: Dictionary.Add still throws when pin and part ids differ only by case, and export order still follows dictionary enumeration. A round-trip test should check that Id, the base constraint fields and all nodes survive a load and save.